On the localized sentence group edit screen, the page id and package id lookups still test a screen-specific perspective member. Every other generated screen now names its main perspective Default. This screen should follow the same convention, so its ids still resolve to 18000005 and core.18000005.

GetPageId and GetPackageId currently compare Model.CurrentPerspective with LocalizedSentenceGroupEditPerspectiveEnum.B18000005_LocalizedSentenceGroupEdit. When the model is in that perspective, the page id is "18000005" and the package id is "core.18000005". With no model, the page id still falls back to the same id and the package id stays null. The other generated controllers already compare against a Default member: LanguageDisplay instead of Input, and LanguageManagementBulkAction instead of SearchLanguage. The new TranslationManagement model also falls back to Default. So this screen's main perspective is probably being renamed to Default as well, and both comparisons have to follow. Otherwise they will not compile, or they will never match.

I am only swapping the enum member in both branches. The null-model fallbacks and the id strings stay as they are. I still need to check that LocalizedSentenceGroupEditPerspectiveEnum actually defines Default and that the old member is gone, and to look for any other place that names it, such as model construction. A test should confirm that a model in the Default perspective gets "18000005" and "core.18000005", and that a missing model still gives a null package id.